On Mono the editor cannot start. Building the main form sets up a WMI-based watch for USB disk plug and unplug events, and under Mono that setup throws NotImplementedException, so the whole form fails. We want the application to open and work normally on runtimes without WMI. On such runtimes it is fine to lose only the automatic drive detection. On Windows, where WMI is present, detection should keep behaving exactly as it does now, including the roughly 3 second reporting delay.

In the form's setup, right after mountedDevSerialNumbers is initialised, the code builds a WqlEventQuery for __InstanceOperationEvent on Win32_DiskDrive. It uses a 3 second WithinInterval and a ManagementScope on root\CIMV2. It then creates a ManagementEventWatcher, hooks Watcher_EventArrived and calls Start. None of this is guarded. On a runtime whose System.Management throws NotImplementedException, the exception escapes the setup method and probably takes the form down with it.

I'll wrap the whole watcher setup in a try and catch only NotImplementedException, with an empty handler, and add a comment that the drive watch stays off where WMI is missing. I'm catching that specific type on purpose. A broader catch would also hide real WMI failures on Windows, such as a bad query or a service problem, and those should still surface. Checking for Mono and skipping the block would also work, but catching the actual failure handles any runtime without WMI, not just one I name. While I'm in the file, the ModbusEditor.Protocols.ModbusDefinitions using looks unused, so I'll drop it.

The edge case is watcher. If construction throws, it stays null, or it is assigned but never started if Start is the call that fails. I still need to look at every other use of watcher, such as Stop or Dispose on close, and make sure each tolerates null so shutdown doesn't fail instead. For testing, the form should open on Mono without an exception and with no drive events. On Windows, plugging in a USB disk should still reach Watcher_EventArrived within a few seconds.